The camera-sizing code in staticSpeed stores its camera in a misspelled local, thiscamear, so it reads badly and is hard to search for. The camera variable should be spelled correctly, and nothing about how the camera resizes or moves should change.

Right now staticSpeed fetches its Camera with GetComponent and keeps it in a local named thiscamear. When targetaspect is under 0.61, it sets orthographicSize to 26.7f. If targetaspect is also under 0.57, it raises that to 28.4f. In both cases it moves the camera to x 0, y 1 and keeps the current z. The misspelling adds no behaviour. It just makes the code harder to read and grep, and the shuriken method in climbingEnemy, trowShuriken, is being renamed at the same pass.

The variable is local to this block, so I only need to rename the declaration and its four uses. Nothing outside the file can refer to it. I'm keeping the thresholds, the sizes, the Debug.Log and the position call as they are. This is not the place to change logic. No test needs writing beyond checking that the project compiles and that a narrow-aspect screen still gets the larger view. The climbingEnemy rename is riskier because Invoke takes the method name as a string. There the string and the method name have to match exactly, or the throw silently never happens.